The friend scene's counters drift. Accepting a request, rejecting one, cancelling a sent request, sending a new one or removing a friend changes the friend, waiting or request count twice: once when the API call succeeds, and again when the completion popup is filled. The displayed numbers end up wrong. Also, after an API error the error state lingers once its popup is shown, when it should be cleared. And the emoji filter on the name/message input misses characters it is meant to drop. Each action should move each count by exactly one, and errors should be handled once.

Each completion-popup setup in cSceneFriend adjusts a counter, and the comments say so directly. SetupEndReleasePopup lowers m_FriendNum. SetupEndAgreePopup lowers m_AgreeFriendNum and raises m_FriendNum. The reject and cancel popups lower m_AgreeFriendNum and m_RequestFriendNum. The find-result popup raises m_RequestFriendNum. The comments also say that FriendAgreeAPI, FriendRejectAPI, FriendCancelAPI and FriendRequestAPI already make the same change, and that release has its own decrement in the API handler. So every successful action moves its counts by two.

The fix is to choose one place that owns the count. The API handlers run when the server confirms the action, so they are the right owner. The popup setup only renders a row from m_TempFriendData, and it probably depends on the FSM reaching that state. I'll remove the counter changes from the five popup setup methods and keep the SetTextFileld calls as they are. I'll also rewrite the release comment so it no longer describes a second decrement. Removing the API-side updates instead would make the counts depend on the popup being shown, which is the wrong coupling.

The six error branches each set m_bSceneFriendApiConection, call SetupErrorPopup with m_ConnectInfo.Data, and return true. They never clear m_ConnectInfo. That probably leaves the error result in place, so a later check of the connection state can see the same error again. I'll call m_ConnectInfo.Reset() right after SetupErrorPopup in each branch. It has to come after, because the popup reads Data. In the find-request branch, the reset goes before TransitionFSM so the transition starts from a clean state. I still need to confirm that Reset clears only the result and not anything that the popup or the next request depends on.

In Start, the emoji table is keyed by the parsed utf8 column. The validation callback converts the input char with Convert.ToUInt64, which gives its UTF-16 code unit, and looks that value up in the table. The two sides never use the same encoding, so emoji pass through. Keying the dictionary by utf16 makes the lookup meaningful. I'll update both comments so they name the utf16 column. The codes array keeps all three values, so nothing else that reads it changes. Some edge cases stay as they are. A value that fails to parse still becomes 0, and duplicate keys still overwrite rather than throw. Emoji outside the BMP arrive as surrogate halves, one char at a time. Whether the utf16 column holds single code units or combined pair values needs a look in the sheet, because combined values would never match a single char. The local variable is still called utf8chr. That name is misleading now, but it is harmless.

Every caller of these popup setups needs checking, to be sure no other path relied on the doubled adjustment to correct something else. For example, some list rebuild might reset the counts from the server anyway. That probably happens on refetch, which would have hidden the bug there.

A test should run a full accept. Fetch the scene, reply success to FriendAgree, select the first waiting entry, drive ActionFriendAgree_Connection until the FSM reaches TRANSITION, then call SetupEndAgreePopup. It should assert that the sent friend_user_id is correct, that the row shows the accepted person's name, and that m_FriendNum and m_AgreeFriendNum each moved by exactly one. With the fixture data, that means 4 friends and 0 waiting. Similar tests for reject, cancel, request and release would pin the other counts.